Comments across the feature enums refer to the projects that use these names by bare numbers, "017" and "014". A reader who doesn't know those numbers can't tell which project is meant. The comments should name the projects the way the code does, BB.App for the map, tutorial and games side and BB.Bingo for the bingo room side, so the notes can be traced.

In this step enum, the alias comments explain which consumer reads each extra name. BigWinTutorialStep and the MapHelpBuildings, FirstMilestoneNotCompleted and MapTutorialHintPowerupWidget group cite "017 Tutorial/BingoMap", while TapToOnline and the None/BuyCards pair cite "014". Those numbers are opaque. The namespaces in use are BB-prefixed (BB.Features.Ftue.Infrastructure here), so writing BB.App for 017 and BB.Bingo for 014 matches the naming a reader already sees. I am keeping the folder paths after the project name, such as Tutorial/BingoMap/Ftue and RoomModules/FtueTutorial, because they still help locate the consumer.

This is a comments-only edit. No enum value, alias target or number changes, so TapToOnline stays 1521 and every alias resolves as before. I have to keep the two mappings straight: 017 becomes BB.App and 014 becomes BB.Bingo. I also want to keep the possessive form ("BB.Bingo's room chat tutorial") readable. The same rewording has to go into the other enums that cite these numbers: the tutorial step ids, piggy sources, game states, scene ids, boost kinds and reward sources. I'll search the project for any remaining "017" or "014" references so none are missed. No behaviour changes, so no test is needed beyond the build still compiling.